On Mono, closing the licence window without a valid licence in protection mode does not end cleanly: the application shutdown keeps triggering the window's closing handler over and over. It should shut down once, as it does on Windows.

Today LicenseWindow_FormClosing calls LiMa.TerminateApplication whenever DialogResult is not OK and Modus is LicensingModus.Protection. As I understand it, TerminateApplication ends in Application.Exit. That call closes open forms, which raises FormClosing on this same window again. The condition is still true, so the handler calls TerminateApplication again. Mono keeps re-raising the event, so this repeats without end. I should confirm what else TerminateApplication does before Application.Exit, in case that work also runs more than once.

FormClosingEventArgs already tells me why the form is closing. So I plan to skip the call when e.CloseReason is CloseReason.ApplicationExitCall, rather than add a reentrancy flag field. The first close comes from the user, with a reason such as UserClosing, and still leads to termination as before. Only a close that any Application.Exit call triggers skips the call. A test should close the window without OK in protection mode and check that TerminateApplication runs exactly once and the process actually exits under Mono.